A card animation whose start and end marks are the same moment puts a zero total duration into the cubic ease-in. The division then gives NaN or infinity, and the card's render position breaks. Such a card should simply stay at its goal position instead of corrupting its coordinates.

The ease-in computes RenderPos from MarkPosStart plus the cube of tDelta.Ticks / (float)tTotal.Ticks, multiplied by the distance to MarkPosGoal. tTotal is EndMark - StartMark. When the two marks coincide, tTotal.Ticks is zero. Float division by zero then gives NaN (0/0) or infinity, and either one spreads into RenderPos.X and RenderPos.Y. That probably happens for a card that is already where it should be. The resulting position can break hit-testing and drawing downstream.

I'll clamp the divisor with Math.Max(1, tTotal.Ticks) in both axis expressions. I prefer this to an early-return branch because it keeps the formula in one place. One tick is negligible for any real animation. When start and goal coincide the distance term is zero, so the position stays at the start whatever the fraction is. The comment should say why the clamp is there. A test should check that a card with equal marks ends up with a finite RenderPos at its goal.